Several test methods in the NetworkSync tests carry opaque prefixes such as "J30_" and "J31_" in their names, for example J30_RemoteBodiesAreDrawnFromTheBuffer and J31_PoseBufferSamples. The prefixes mean nothing to someone reading a test list or a failure report. They clutter the output and make the tests harder to find by what they check. The tests should be named only by the behaviour they verify, in line with a plain descriptive naming style. What each test does, and its inline data, should stay exactly the same.

The test class in the NetworkSync.Tests namespace covers several areas. These are drawing remote player and enemy bodies from the buffer, drawing the host's remote grab beam, NetClock render-time behaviour including relearning after a sender clock restart, and PoseBuffer add and sample rules. Each of these methods starts with "J30_" or "J31_". The rest of every name already describes the behaviour clearly, so the prefix adds nothing a reader can use.

The fix is to drop the prefix and keep the descriptive part unchanged: RemoteBodiesAreDrawnFromTheBuffer, HostDrawsRemoteGrabBeamFromTheBuffer, NetClockRendersBehindByTransitAndDelay, NetClockRelearnsAfterTheSenderClockRestarts, PoseBufferAddRules and PoseBufferSamples. I could replace the prefix with xUnit traits or nested classes to keep some grouping. But the grouping these prefixes give is not explained anywhere a reader can see, and the names already cluster by subject (NetClock…, PoseBuffer…). A plain rename is the smallest change that solves the readability problem.

Method bodies, parameters and InlineData rows stay untouched, so test behaviour cannot change. The only risk is a name clash. If another method in the same class already uses one of the stripped names, the build fails, so I need to check for that. Anything that filters tests by these names, such as CI filters, scripts or docs mentioning "J30_" or "J31_", still needs a look. The same kind of prefix probably appears in other test files too, and they should get the same rename for consistency.

No new test is needed, because this is purely about naming. The existing tests still pin down the same behaviour: remote bodies are shown at the expected x for each row, NetClock returns negative infinity before it has observations, and the PoseBuffer add results are Added or Teleported with the expected counts. A successful build and unchanged pass results confirm that the rename lost nothing.